Snow load combination factors (psi0, psi1, psi2) come from the wrong table slot when the category argument differs from the stored category. A negative argument even reads a lower index. Snow should use the same category as the other load types, so a negative argument leaves the current category in use.

Right now the "neve" branch indexes ArrValPsi0, ArrValPsi1 and ArrValPsi2 at 11 + ncatx, using the raw argument. The branch just above it uses the ncat field (ncat + 2), so snow is the only branch that uses the raw argument instead of the stored category. Judging from the intended behaviour, ncat is probably only updated from ncatx when the argument is non-negative, which would make it the normalized value. I still need to confirm that where ncat is assigned. With the raw argument, a negative ncatx yields an index below 11 and silently picks up another load type's factors. An out-of-range value could also fault on the array.

The fix is to index with 11 + ncat in all three lookups and update the comment to match. I prefer this to clamping or validating ncatx locally, because it keeps snow consistent with the other branches. The "vento" branch always uses slot 10 and needs no change. A test should pass a negative ncatx for a snow tag and check that the psi values equal those at 11 + ncat. A second case should pass ncatx = 1 and check that it reads index 12.